In the character attributes panel, an attribute that drops below its base value because of equipment turns the penalty colour. When the penalty goes away, the number keeps the penalty colour. It should go back to its normal colour so the panel shows the current state correctly.

Right now SetEqInfluencedText sets txtAttr.color to eqPenaltyColor when value is less than valuePlain. Nothing ever sets the colour back. Once a Text turns red-ish, every later update keeps that colour, even when the equipment change removes the penalty. I need an else branch that restores the colour. I don't want to hard-code a default, because each Text field (txtStrength, txtIntellect and the others) may have its own colour set in the inspector.

So the first time a Text passes through the method, I record its current colour in a Dictionary<Text, Color> keyed by the Text. Later I restore from that record. The catch is that the first call must happen while the Text still has its authored colour. That is probably true, since only this method applies the penalty colour. A test should show a penalty followed by an equal or higher value bringing back the original colour. It should also check that two texts keep their own distinct colours.